The lock/unlock sub form does nothing for a specific device yet. When opened for a device, its OK should unlock that device and its slave if they are locked, or lock them otherwise. It should also pick up their acknowledgements, so the user's lock state actually reaches the hardware.

Right now the form's key handler is empty, and nothing ties the form to a device. So OK has no units to address, no direction (lock or unlock), and nothing listening for replies. I am adding a setup step that takes the DevRelatedInfo and the DevMess. It records the units OK addresses, 1 for the device and 2 for its slave. It sets LockOrUnLock to DeviceUnLock when dm.LockState is DeviceLock and to DeviceLock otherwise. It then subscribes DataReceive_UnLockAckEvents on related.Plugin.ReceiveNotifyClass. The four message prefixes for password and admin lock and unlock sit beside these fields, so the ack handler can report which action happened.

When related is null, the step returns early. btAdm then stays null, so OK only checks the input, which keeps the form usable without a device. The subscription probably needs a matching unsubscribe when the form closes, which I still need to check. A test should confirm that a locked device leads to an unlock and any other state to a lock, and that a null related leaves btAdm null with no handler attached.